In the Data section, if the data has no name and I try to switch from Data Setup to another tab, Data Setup keeps its tab, but the Errors window does not name the empty field the way the Add Data wizard's description page does. It should read "Data Name - Can not be empty", so users see which field blocks them, in the same words as the wizard. The existing view test should also cover the unnamed case rather than sidestep it.

The view test currently sets data.ShortDescription to "Roads data" before opening the section. Its comment says this is because Data Setup requires a name before another tab opens. So the unnamed path is never exercised, and nothing checks what the Errors window says. In DsSettingPage the constructor only calls InitializeComponent, so textEdit_Name is probably not registered with the page's standard-control machinery. That would explain why any error for it is not labelled with a readable caption. The smallest fix is to call addStandardControl(textEdit_Name, "Data Name") in that constructor, which I expect matches how the wizard's description page labels the same field. I prefer this to reworking how the Errors window formats entries in general, which would touch every page. I still need to check that the wizard really uses "Data Name".

In the test I drop the pre-naming and select the last tab while the data is unnamed. I then assert that the form's owned "Errors" window has a ListBox whose items are exactly "Data Name - Can not be empty". Pinning the full text checks both the caption and the message. Next I find textEdit_Name on the selected page, set its Text to "Roads data", and call WriteValue on its first data binding. Setting Text alone may not reach the data source. Finally I select the last tab again, so the existing assertions on the Band filter and the grid headers keep running against named data.